When an old-style PlaceObject tag is read, the place-object flags never record that a matrix or colour transform exists, so code that checks the flags skips data that was actually read. PlaceObject3 flags also read incorrectly. Both tag kinds should yield flags that match their contents.

In the original PlaceObject branch the code reads CharacterID, Depth and Xform. If bytes remain before start + header.Size, it also reads ColourXForm. It never sets placeFlags, though, so anything that relies on the flags will probably treat this placement as having no matrix and no colour transform. The tag format always carries a matrix and carries a colour transform only when data is left over. So I set PlaceFlags.HasMatrix up front and OR in HasColorTransform inside the same "remaining bytes" check that already guards ColourXForm.Read. The flags then mirror exactly what was parsed.

For PlaceObject3 the code currently uses data.ReadPackedEnum(out obj.placeFlags, 16). I'm replacing that with a plain ushort read that is cast to PlaceFlags and then masked with MASK_PlaceObject3 as before. Going by how it is used here, ReadPackedEnum probably reads a bit-packed field, and that may not line up with the two flag bytes. A plain ushort read is the byte-level read the tag needs, though I still need to confirm its byte order against the format. Tests should cover a PlaceObject with and without a trailing colour transform, and a PlaceObject3 whose flag bytes cover both the low and the high flags.